When the driver is started from the ribbon, the statistics panel of an open data block form does not reliably show the block's set poll time. It should show the block's primary poll rate, so that users can compare the configured rate with the actual timing while the driver runs.

The existing GUI test for the data block form stops after checking that the access chart fills with ten bars and sits inside its panel. Nothing covers the statistics area. The statistics user control in the collapsiblePanelStatistics container has a txtStatPollTimeSet field, and for a polled block it should show PrimaryPollTime once the driver is running. Today that value is probably not pushed through when the driver is started from the ribbon, or it shows some other rate. The actual fix lives in the form or driver code, which still needs a look.

In the test I start the driver through toggleButtonElementRibbonActionDriverStart_Click and answer the confirmation dialog with OK via NextAnswer. I find the single BaseStatUserControl in the panel's container and wait up to 5000 ms until the text equals the block's PrimaryPollTime.ToString(). I compare against that string rather than a literal so the test follows the configured value. The value is updated asynchronously, so I wait instead of asserting once. Afterwards I stop the driver so later tests start clean.